The follow-up-hit check compares the player's last state against `EnumStateID.ModernWarfare_*` IDs. These don't match the state constants the rest of the combat code now uses. Consecutive hits may therefore never be counted. The check should recognise the same hit-reaction states the rest of the code uses.

On activation this state casts `m_activityDataMediator` to `PlayerDataMediator`. If `getLastState()` is one of five hit-reaction states, it calls `addBeAttackCount()`, and the count is cleared on deactivation. Today those five states are Stick, Arrow, Hit, Defend and Fall under `EnumStateID.ModernWarfare_*`. Elsewhere the fighter and flight code now compares states against `PlayerStateDefine` values: BE_ATTACK, BE_ATTACK_FLY, BE_ATTACK_INSKY, BE_ATTACK_BOUNCE and BE_ATTACK_FALL. If `getLastState()` reports those IDs, this comparison probably never matches, so the follow-up-hit count stays at zero.

I'll compare against the five `PlayerStateDefine` hit-reaction values and keep the `(uint)` cast and the existing structure. I'm not adding a helper, because other files list their own state sets that differ slightly; for example, the flight code includes GRAVITY_DUMMY. I still need to check that `PlayerStateDefine` maps one-to-one onto the old meanings, especially Defend versus BOUNCE. A test should pin down that re-entering from each of the five states increments the count, and that other last states such as JUMP do not.